The app-folder helpers build paths from the assembly's CodeBase. That only works where CodeBase is a plain file path. When the code runs in-process on the desktop, such as under the new service tests, app paths and config lookups break. They should yield a usable folder path everywhere.

GetAppPath currently takes Assembly.GetExecutingAssembly().GetName().CodeBase, strips the file name with Path.GetDirectoryName, and appends a backslash if missing. On the device that string is a plain path like "\Program Files\App\App.exe". On the desktop runtime, though, CodeBase is probably a URI of the "file:///" form. GetDirectoryName on that gives a mangled folder, and every file name appended to it is wrong. Running the program's code in-process from an xunit test exposes this. Location is already a plain file path, so switching to it keeps the rest of the method, including the trailing-backslash guard, as it is.

Converting the URI with new Uri(...).LocalPath would also work, but it adds parsing for no gain when Location gives the path directly. The same CodeBase pattern appears in the configuration-file lookup and in the Utility app-path property, so those change in step, along with their comments. It still needs a check that Location is populated on the device runtime. A test should pin down that the resolved folder has no "file:" prefix and ends with a backslash.